A TypedObjectCollection cannot be built with room for a chosen number of types, since there is no usable constructor. Storing an object whose type already has a pooled box also fails to make that object live again after removal, so it stays hidden from the collection.

The collection keeps two structures. mBoxPool maps each type to its box, and mItems with mItemsCount holds the boxes that are currently live. Both fields are readonly, yet nothing allocates them, so I am adding a constructor that takes a capacity. It creates the dictionary and sizes mItems to that capacity, meaning the number of distinct types it can hold. When an object is stored and TryGetBox finds an existing box, the code only overwrites typedBox.Item and returns. That is fine if the box is still in mItems. But a box that was dropped from the live range, probably by a removal path that keeps it pooled, never comes back, so the object is missing from the collection and IsEmpty can report it wrongly.

My fix is to search only the live region with Array.IndexOf(mItems, typedBox, 0, mItemsCount) and append the box when it is absent. Clearing the pool on removal would also work, but it would waste the reuse the pool exists for. I still need to check how removal compacts mItems and leaves mItemsCount, and whether anything guards against mItemsCount reaching the capacity. As far as I can tell, nothing does.

Tests should cover three cases. Store an object, remove it, store another of the same type, then expect it to be present exactly once. Store twice without removing and expect no duplicate entry. Check that a new collection reports empty.